The loading panel's progress weights for each startup step (hall view, pet, button group, user info, car box info, farmland list, speed-up) are written as literal numbers inside the loading panel mediator. The progress definitions already carry their own weight per step, so the two can drift apart, and tuning the bar means editing two places. The mediator should take each step's share from the shared progress definitions, so one place decides how the bar fills and the bar still reaches full when loading finishes.

Right now the mediator builds taskDic by calling AddTask once per ProgressEnum value, each with a hard-coded weight. Hall view, pet, user info, car box info, farmland list and speed-up each get 0.1 and the button group gets 0.2, which adds up to 0.8. UserEnterGameComplete is added last with 0.2 and the two true flags, so it can take the remaining progress when there is no tutorial. The problem is duplication. TinyFarmLoadProgress already seems to define a weight named after each step, and those values are not what the mediator uses. A designer who changes one will find that the bar does not follow.

So I'll pass TinyFarmLoadProgress.HallViewLoadComplete and the matching members for the other six steps, in place of the literals. I'm not moving the weights into the mediator or into a config asset. The definitions type is already the natural owner, since it holds the enum. I'm leaving the final UserEnterGameComplete call as it is, because its 0.2 and the two flags are tied to the possible absence of a tutorial, and I don't want to change that behaviour here.

The risk is the total. If the shared values don't add up to 0.8, the bar either stops short of full or overshoots once the final 0.2 step is added. I need to check their current values before switching over. A test should build the task dictionary and assert two things: every enum entry is present, and the weights sum to 1.0 within a small tolerance. It should also check that completing all the tasks drives the panel to full progress.